In the OMR designer's layers hierarchy, right-clicking a folder offers renaming, collapsing/expanding, default-folder and delete actions, but there is no way to change a folder's color. Users who organize many layers into folders want to color-code them so groups are easy to tell apart at a glance. The folder context menu should offer a color change alongside the existing folder actions.

The folder branch of the hierarchy context menu builds items for setting the default folder, renaming (with the F2 hint), collapsing or expanding based on whether OMRHIER_ContextFolderId is in OMRHIER_CollapsedFolderIds, and deleting. Separators split these into groups. There is no entry for color. I want a "Change Folder Color" item in the same group as Rename and Collapse, placed between them, because it edits how the folder itself looks. I will follow the pattern of the collapse item: an image made with OMRHIER_CloneImage, so the menu never shares or disposes the cached bitmap, and ImageScaling set to SizeToFit. The image will be a folder-color icon. It probably has to be loaded in OMRHIER_LoadHierarchyImages with the other hierarchy images. Wiring the item to a handler is the simplest choice and matches how rename and collapse hook up.

The handler, OMRHIER_ColorFolderMenu_Click, still needs to be written. It should act on OMRHIER_ContextFolderId, and it should do nothing if that folder no longer exists or the user cancels the color picker. The chosen color has to be saved with the folder and shown when OMRHIER_ApplyHierarchyRows redraws the rows. Whether the folder model already has a color field still needs a look. A test should check that the picked color is stored on the right folder, that it survives a save and reload of the layout, and that cancelling leaves the folder unchanged.